When the add-in places continuity terminals, it treats a terminal diagram page with no functions on it as a spare terminal page. For example, a page that only carries a text gets picked up and may have spare terminals written onto it. Only pages whose functions are all terminal functions should count as spare pages. Pages that hold only graphics or text must be left as they are, so the user's layout is not changed unexpectedly.

The code that sorts pages into SpareTerminalPages checks `item.Functions.All(t => t is Terminal && t.Category == Function.Enums.Category.TerminalFunction)`. `All` is vacuously true on an empty sequence. So a page with no functions at all passes the test and is added as a spare page, even when it holds only a text element. I want a spare page to mean "has functions, and every one of them is a terminal function". The smallest fix is to require `item.Functions.Any()` before the `All` check. I'll leave the rest of the branch logic alone: the non-empty terminal-only pages should still qualify, and the other paths are not the problem.

For the test, I'll extend the existing portrait-plot-frame continuity case. I add a second TerminalDiagram page, P3, with the same DESIGNATION_FULLPLANT_WITHPREFIX of =A1 but containing only a text N1. After the run, there should be two TerminalDiagram pages, not one. P3's non-property children should still be just N1, which shows no terminals were placed there. The spares should still land on P2 with the same names, locations and visible names as before. That shows the empty page neither takes the spares nor shifts where they go.